The subscription page that opens Stripe checkout no longer compiles against the billing service. Its call still uses the old interval names and the old success/cancel URL argument names. The page should build again and still send the chosen plan and the same return links.

Today the page picks the interval with a ternary. It uses BillingService.BillingInterval.Year when AnnualRadio is explicitly checked, and Month otherwise, which also covers a null control. It then calls CreateCheckoutSessionAsync with the named arguments returnUrlSuccess and returnUrlCancel. The billing service probably now calls these Annual, Monthly, successUrl and cancelUrl, so this call site is stale. It fits a wider naming pass that has the confirm dialog taking primaryText and secondaryText, the toast taking onClick, and the session taking expiresUtc.

I will only rename at the call site. I will not add adapters or aliases in the service, because that would keep two vocabularies alive. The fallback rule stays exactly as it is: only an explicit true on AnnualRadio selects Annual. Both lorradex:// URLs stay the same. Other callers of CreateCheckoutSessionAsync or BillingInterval still need a look. A test should check that a checked annual radio gives Annual, and that an unchecked or null radio gives Monthly.